Several Japanese doc comments describe `Buddy` with the wrong katakana, ビルディ (which reads like "building"), instead of バディ. This makes the summaries for `BuddyDict`, `AddBuddy` and `TempData` confusing to readers. Fix the wording so the documentation names the concept correctly.

The XML summaries in this file say フレンドのハッシュテーブル（メールアドレス=>ビルディ） on both the `BuddyDict` property and the `TempData.BuddyDict` field, and ビルディを挿入する on `AddBuddy`. ビルディ is a mistransliteration of "buddy", and it clashes with the `Buddy` type these members work with. The right katakana is バディ. This is a text-only fix inside `///` comments. No identifiers, signatures or behaviour change, so nothing needs a test beyond a normal build.

The same misspelling appears in the main window code: the `BuddyListView` summary, the double-click handler, and the comments about opening a mail window or creating a new buddy. I'm fixing those at the same time so the terminology is consistent. While there, I'm also correcting the "Listview"/"Listivew" typos to ListView and ポートねんば to ポート番号 in the host/port class. I'm not renaming any code symbols, since `Buddy` is already correct.